The K1, K2, K3, P1 and P2 properties assume every distortion model stores its coefficients in one fixed order. Models of other sizes, and tangential-only models, come out wrong: tangential values show up as radial ones, or P1/P2 read as zero or from the wrong slot. Each property should return the right coefficient for the actual model size and distortion type.

Right now each getter reads a fixed index of `_internalParam.DistorsionModel` and returns 0 only when the model is missing or `Dim` is too small. That treats the vector as always laid out k1, k2, k3, p1, p2, which is not how the shorter models are stored. A 4-element model has p1 and p2 at indices 2 and 3, so K3 picks up p1 and P2 reads as 0. For a `DistorsionTypes.Tangential` model, K1 and K2 return the tangential pair. My reading is that the tangential pair sits in the last two slots, except in the 6-element model, where it sits at 3 and 4.

So I key P1 and P2 off `Dim`: indices 3 and 4 when `Dim == 6`, otherwise `Dim - 2` and `Dim - 1`. They return 0 only when the model is missing, or when it is non-tangential with `Dim <= 2`. K1 and K2 return 0 for the tangential type. K3 is read only when `Dim > 4`, so a 4-element model no longer passes p1 off as k3. I am not adding a layout table, to keep these getters simple. Two edge cases need care. A tangential model with fewer than two elements would index out of range, so it needs a look. A non-tangential model with `Dim == 3` now reads indices 1 and 2 as P1 and P2, and I should confirm that is the intended layout. Tests should cover `Dim` 2 tangential, and 4, 5 and 6 radial+tangential, checking each property's value and the zero cases.